On the project page, the "more photo" label and the smart meter category button in the meter board frame are wired to the sub main board. When a user works in the meter board section, the label shows the sub main board's command text, and choosing a smart meter category acts on the sub main board instead of the main board. The meter board frame should use the main board's text and command. Other frames should keep their current behaviour.

HandleMorePhotoCommand and HandleSmartMeterCategory both take the container frame by ref and an optional index. When the index is 0 or more, they use the tenant at that position in FirstTenantViewModel. Any other value, including the default of -1, falls back to ViewModel.SubMainBoardViewModel. That fallback is the bug. These handlers are probably also called for MeterBoardFrame with no index, and in that frame the label text and button command should come from ViewModel.MainBoardViewModel.

The frame already passed in is enough to tell the cases apart. I can compare containerFrame with MeterBoardFrame and choose MainBoardViewModel on a match, SubMainBoardViewModel otherwise. The other option is a new parameter or a separate pair of handlers just for the main board. That means touching every call site and copying the loop that searches for the label or the "not added" button. The frame check keeps the signatures as they are. It does rely on MainBoardViewModel exposing MorePhotoCommand and SmartMeterCategoryCommand in the same shape as the sub main board, which I still need to confirm. The tenant path is unchanged, because an index of 0 or more still comes first. The XML doc comments on both methods need updating so the fallback is described correctly.

A test should check three things. In MeterBoardFrame with no index, the label text matches MainBoardViewModel's MorePhotoCommand with the separator removed, and the first "not added" button gets MainBoardViewModel's SmartMeterCategoryCommand. In any other frame with no index, the sub main board values are still used. With an index of 0 or more, the tenant at that position is still used.